In the practice-fee OverLook control, the bare name `PracticeFee` is ambiguous: inside the `...Module.Accounting.PracticeFee` namespace it can resolve to that namespace rather than the business type. The control should refer to the `PracticeFee` type reliably, and stale imports should be cleaned up.

The control lives in the namespace `Dorrezo.Evlerio.Module.Accounting.PracticeFee` and imports `Dorrezo.Evlerio.Beo.Accounting.PracticeFeeManagement`, which holds the `PracticeFee` type. C# checks the enclosing namespaces before the usings at the top of the file, so a plain `PracticeFee` in this code finds the namespace first. Fully qualifying every use would fix it but clutter the file. Renaming the namespace would be a much wider change. A using alias placed inside the namespace block is looked up before the enclosing namespace names, so `PracticeFee` will mean `Dorrezo.Evlerio.Beo.Accounting.PracticeFeeManagement.PracticeFee` without touching the rest of the file.

The presenter and `PracticeFeeDialog` in the same namespace need the same alias. Files under `Module.*` that refer to `Patient` have the same kind of clash and get a `Patient` alias. While I'm here, I'm dropping `Dorrezo.Evlerio.Beo.Cache`, which looks unused, but I still need to confirm that against the build. There should be no behaviour change, so the key check is that the solution compiles with every `PracticeFee` reference bound to the Beo type.